Pausing the game freezes time but leaves the enemy AI flag on, so anything that reads it still treats the game as running. The flag is only ever turned back on by outside setup, never when the gameplay scene starts. After a level failure, respawning keeps the failure's slow motion, so the ten 0.4 s invulnerability blinks take far longer than intended. Pause should switch the AI off, a fresh gameplay scene should start with it on, and respawn should return to normal speed. Saved positions should also survive a store visit.

In Hudscript, the pause handler sets Time.timeScale to 0 and hides the mini map, but it never touches the static enableAI. The scene start code already resets timeScale to 1 because timeScale survives scene loads, but enableAI is static too and gets no reset there. The test base class papers over this by setting Hudscript.enableAI = true before each test, and the pause test sets it to false by hand, so the tests never check the game's own behaviour. PlayerRespawn hides levelFailedScreen and restarts GameplaySound, but it leaves the 0.2 failure slow motion in place. The respawn test currently waits 20 s, and its comment puts the wait down to the failure's slow motion.

I will clear enableAI in the pause handler next to the timeScale write, and set it to true in the scene start code next to the existing timeScale reset, so a Menu or Retry out of a pause brings it back. Then the harness assignment can go, because hiding the missing reset is exactly what it did. PlayerRespawn sets timeScale to 1 itself. I prefer that to relying on some later path such as resume, because respawn is where the failure state ends.

The tests should assert that enableAI is false after pause and true after loading GamePlay from a paused menu exit, where the test now pauses for real instead of setting timeScale by hand. They should assert timeScale equals 1 after respawn and that the blinks finish within 4 s. I also want the saved-position test to equip an outfit and go to the store and back before saving. I still need to look at why that path might disturb the player transform.